Scene-graph traversal has no way to apply a render state, such as a selection highlight, to one node and everything beneath it. It should be possible to lay extra render state over a node and have the traversal apply it to that node's render objects and its whole subgraph. Sibling and parent nodes must stay untouched, so the state is in effect only while the subtree is being walked. Render objects should also be handled through an interface, so that manipulators and other drawables that do not derive from the concrete render object class can sit on scene nodes too.

Right now the traversal in TraverseNode pushes the node onto the path and records the matrix-stack depth. It then orders the node's render objects, with IBeforeLocalTransform ones first, and lets each one traverse, setting the RenderObject property as it goes. The RenderState property has a protected setter but nothing in the node walk changes it. A node carries no state of its own, so there is no place to hang a highlight that should cover a subgraph.

SceneNode is getting a StateStack of RenderState. In TraverseNode I save the current RenderState as parentState before touching the render objects. If the node's stack is non-empty, I build a new RenderState from the parent and compose each stacked state into it. Stack.ToArray returns the top first, so I walk the array from the end to the start: the bottom of the stack goes first and the most recently pushed state is composed last. I restore parentState at the end, alongside the matrix unwinding and before path.Pop. I prefer this to mutating one shared state and undoing it, because copying keeps siblings clean without any inverse operation.

The other part is switching RenderObject to IRenderObject everywhere here. That covers the property, the local in TraverseSubGraph, the ordering list and the loops, to match SceneNode.RenderObjects and the graph builder. The early return for a node that is not visited happens before the state is saved, so nothing leaks there. I should check any other exit after the state is set. A test should put a state on a parent node and check three things: children see the composed state, a following sibling sees the original, and several stacked states compose with the latest one applied last.